On the configuration screen, the Float, UNSIGN32, UNSIGN16, UNSIGN8 and Octet String data pages stay blank unless a connected FF or PA port is selected. Offline, with FF or PA chosen as the protocol, these tables should appear just as the analog output page already does, so users can prepare a configuration before they connect. The analog output table also takes its "checked" state from the analog input table's first row, so it shows the wrong state. It should reflect the analog output rows' own flag. Other protocols should still leave these pages empty.

Today the AnxDataType cases from FloatDatas through OctetStrDatas each clear GrdContent and then build a table only when portName is non-empty and present in _SerialPortManageDic. Inside that block they switch on the port's protocol code and, for FF or PA, may refresh the data source from the matching handle before calling CreateD2. There is no else branch. With no port selected the grid stays cleared, and the comment above FloatDatas records exactly that. The analog output case works differently: when there is no port it falls back to a switch on protocolType.Text, with an FF case and a PA case, so the AO table can be edited offline. The five data-type pages need the same fallback.

I am copying that existing AO fallback rather than inventing another mechanism. For each data type I add an else branch that switches on protocolType.Text. The "FF" case calls CreateD2 with the data source trimmed by Take(PublicDataSource[n].SelectedID) and an empty tip key. The "PA" case first binds HelpInfo to the matching Msg_PA_*TableInfo key and then passes the Msg_PA_*TipInfo key. The indices follow the connected branch: 6 for Float, 7 for UNSIGN32, 8 for UNSIGN16, 9 for UNSIGN8 and 10 for Octet String. Offline I use whatever the in-memory sources already hold, because there is no handle to read from. I could fold the online and offline paths into one call after the refresh, but that would change the flow of a large method. Keeping it parallel to the AO case keeps the two branches easy to compare. Any other protocol text still falls through and leaves the grid empty, and I reword the comment to say only that.

While reading the AO case I noticed that all four of its CreateD2 calls, two with a port and two without, pass AnalogInputDataSource[0].IsChecked as the third argument. That is the AI table's flag, so the AO grid's checked state follows the wrong table. It should be AnalogOutputDataSource[0].IsChecked, matching the way the Float and other cases pass their own source's [0].IsChecked. The sibling view carries the same AI-for-AO slip and lacks the same offline branches, so it needs the same two fixes. Another place calls CreateD2 with a hard-coded false for AI and AO and should pass each source's own flag. Those edits probably belong with this one so the views behave alike.

There are edge cases. Every call indexes [0] on its data source, so each source must have at least one row even offline. This is the same assumption the connected branch and the AO fallback already make. PublicDataSource must also have at least eleven rows, since the Octet page reads index 10. The offline FF case does not set HelpInfo, as in the AO fallback, so the help text shown may be whatever an earlier page left behind. That is worth a look, but I am not changing it here.

The UNSIGN32 and UNSIGN8 cases end their connected switch the same way as Float, UNSIGN16 and Octet. Their else branch has to start after the existing closing brace of the if block, not inside the PA case. I will check the brace structure in each case separately.

A test should select FF and then PA with no port and visit each of the five pages. Each should produce one grid holding SelectedID rows from the right PublicDataSource entry. On PA the HelpInfo binding should point at the matching TableInfo key. An unrelated protocol text should leave GrdContent empty. For AO, setting AnalogOutputDataSource[0].IsChecked differently from the AI flag should show the AO value in the grid, both offline and with a port.